The shared data interfaces are missing three things. They cannot hand over the tree's saved lists of people. A name gives no surname separate from its full text. Neither dates nor standardized place names have a type of their own. Because of this, the export of chosen people cannot offer a saved list as the selection. A place box cannot hand over a standardized place, and surname-based logic has to parse names by hand. All three should be part of the shared contract.

Today the name interface exposes only Text, the name as stored in its Name fact. IDataService exposes managers for facts, notes and the rest, but offers nothing for saved lists. A caller who wants the surname must split on the slashes itself. A saved list, stored as FilterGroup rows with FilterGroupPerson rows in order, cannot be reached through the service at all. I add FamilyName to the name interface, documented as the part of Text between the slashes. I add an IDynamicFilterManager with two calls: GetGroups returns IDs and names ordered by name, and GetPersonsForGroup returns person IDs in the list's order. IDataService then exposes it as DynamicFilter. I also add IDate as an empty marker and IPlaceName with a Text property, so the place box can expose its standardized value.

Every implementer of IDataService and of the name interface now has to provide the new members, and those still need a look. The data-side manager has to cope with trees made before saved lists existed, where the tables are missing, and return empty lists in that case. It should also leave out people deleted since the list was saved. Tests should pin down the ordering of both calls, the empty result when the tables are missing, and FamilyName for names with and without slashes.